The XML doc comments in the trace management classes still name error codes such as ErrTracerNotInitialize, ErrGeneric, ErrNoSessionOpened and ErrMalformedXml. Those names do not match the ErrorCode members callers actually compare against. The comments should name the real codes, so that anyone reading them knows which return code to expect.

The TraceManager comments describe behaviour correctly but use the old error names. A failed Initialize leaves _isInitialized false, so the other methods keep refusing, and the comment calls that result ErrTracerNotInitialize. The dispose loop casts each entry of _customTracers.Values to TracerHandler. Any other ITracerHandler implementation throws InvalidCastException, and the comment says the catch reports it as ErrGeneric. The CreatTracer summary also says ErrGeneric for the SyncAdd failure on a duplicate name. The ErrorCode enum uses names like SESSION_CLOSED and NODE_CLOSED, which the new tests reference, so these comments probably refer to names that no longer exist in the enum.

I'll rewrite the wording only, to PLUGIN_UNINITIALIZED and EXCEPTION here. The same pass covers the Auditer summary, the tracer Dispose remark (SESSION_CLOSED) and FindLastNestedOpenNode (XMLDOC_MALFORMED). Behaviour stays as it is. The InvalidCastException path is left alone because only the comment is in scope. Nothing here needs a test of its own. The new tests that assert concrete ErrorCode values, such as NODE_CLOSED and NODE_NOT_FOUND, are what keep the named codes honest.